The author-citation builders for primary and secondary authors are hard to follow because the variables that hold the "Jr." suffix are named as if they were surnames or years, such as apellidos, apellidosa, apellidoname and aniopublicacion1. One value is read from the suffix column and never used, and one branch picks between two identical separators. Please clean up these two methods so the names say what they hold and the dead code is gone. The citation text must stay exactly as it is today, because users depend on its current format.

Both funcionautores and funcionautoressecundarios read column 3 of each author row in dg1, compare it to "JR", and when it matches put ", Jr. " or ", Jr." into a string that is then concatenated into citar.Text. The trouble is the naming. The value read from column 3 is called apellidoname, apellidonameb, apellidosb or even aniopublicacion1, and the string that ends up holding the suffix text is called apellidos or apellidosa. Anyone reading the citation expressions sees apellidos next to apellido[0] and aniopublicacion and reasonably takes it for a surname or a year fragment. That makes both methods harder to reason about than they should be.

My plan is a pure rename. The raw cell value becomes sufijo for row 0, sufijob for row 1, and sufijoc inside the middle-author loop. The formatted fragment becomes jr for the first author and jrb for the second. I considered reusing the shared method-level apellidosb as the loop's cell holder, since the loop assigns it today. A loop-local variable is clearer, though, because each iteration reads its own row. I call it sufijoc and not sufijo because the enclosing three-or-more branch in funcionautores already declares sufijo, and C# rejects the same name in a nested scope. The other sufijo declarations sit in sibling blocks, so they don't clash.

Two pieces of dead code go. In the three-or-more branch of funcionautoressecundarios, aniopublicacion1 is read from column 3 and never used afterwards, so I drop that read. In the same method's loop, an if on i >= 1 assigns ", " to y in both arms, so I replace it with a single assignment and reword the comment. With these changes apellidosb is no longer read or written in either method, only declared at the top. That declaration still needs a look, and it could probably be removed separately.

Output must not change. Every place that concatenated apellidos or apellidosa should now concatenate jr or jrb in the same position, and every assignment keeps its exact literal. That includes ", Jr." without a trailing space in the primary three-author lead, ", Jr. " elsewhere, the reset to "" at the top of each loop iteration, and the reset to " " before the last author in funcionautores. In the three-or-more branch of funcionautoressecundarios, the first author's fragment still uses whatever jr holds at that point. I keep that expression as it reads now, with only the name changed, because this change is about naming and should not alter the format.

Scope needs care. jr is shared across branches and loop iterations at method level, just as apellidos was. So the resets inside the loop and before the last author have to carry over unchanged. Otherwise one author's suffix would leak into the next. I also check that no remaining reference to the old names survives anywhere in either method, and the compiler will catch any I miss.

For testing, I want fixed inputs whose citation strings are compared before and after the change. The code comments give useful expectations. A primary single author Smith, John Paul, year 2001, with "JR" should give "Smith, J. P., Jr. (2001). " with its double space. The secondary form should give "J. P. Smith , Jr. (2001). ". I should also cover two authors with "JR" on only the second row, and four or more authors with "JR" on a middle row only. The last case pins down that the suffix is applied per row and reset for the next author.